The V719-to-V31 address conversion has three bugs. A start index equal to the last index of the destination collection moves nothing, although that last slot is a valid target. When more source entries qualify than there are free target slots, the code indexes past the gathered slot list instead of simply stopping. Line4 is not detected for the Line3/Line4-to-None fallback, because the check reads the wrong property. The goal is that all valid slots are used, surplus entries are skipped quietly, and Line4 maps to None.

The guard before scanning is `intStartIndex < DestCollection.Count - 1`. That rejects a start index equal to the last index, even though that index is a real slot that could receive an entry. So a start on the final slot returns 0 for no reason. The check should be `intStartIndex < DestCollection.Count`, which treats any valid index as a starting point. Only a start past the end should yield 0. The comment needs to say the same thing.

In the copy loop, each accepted Deleted or Appended entry with an enabled send mode writes into `DestCollection[intObjectList[intSetCounter]]`. The old comment assumed accepted entries never outnumber the slots. Nothing enforces that, so the next accepted entry after the slots run out indexes past the end of intObjectList. I'm adding `intSetCounter < intObjectCounter` ahead of `IsEnableSendMode`. Extra entries then get skipped, and the counter stays equal to the number written. I assume intObjectCounter holds the count of gathered slots, but I should check that it is set right before the loop. The alternative is to break out of the loop, but the guard keeps the counter semantics and leaves the loop structure alone.

The CommLine mapping compares `Line` against "Line3" but `CommLine.CommLine` against "Line4", so Line4 is never caught. Both comparisons should read `Line`.

Tests should cover four cases. A start index equal to Count-1 should convert one entry. A start index equal to Count should return 0. More qualifying sources than slots should fill every slot without throwing. Line4 should produce "None".